TANKMONITORREPORT returns only one line per tank, with no count up front. An FD client therefore cannot tell how many tank lines to expect, while TANKMONITORREPORTSTATUS already reports a "Tanks=" count. The report should begin with the number of tanks it covers, followed by the tank lines.

Right now AnswerTankVerb answers TANKMONITORREPORT by mapping each reported tank to a "TankNN=" line carrying its JSON. Nothing else comes back. If no tanks are selected, the reply is an empty list, which a client cannot tell apart from a dropped answer. TANKMONITORREPORTSTATUS already sends "Tanks=" plus reported.Count. I'll reuse that exact form and prepend it to the report rather than append it, so a reader learns the count before the tank lines. Prepending also keeps the per-tank line format unchanged. With an empty selection the reply becomes a single "Tanks=0" line. The summary comment on AnswerTankVerb needs updating too.

The existing test takes Assert.Single of the report for tank 3, and it checks that the all-tanks report has Count 3. Both break now. The test should pin "Tanks=1" as the first line, with the tank 3 JSON at index 1, still showing inventory 900.0. For the all-tanks case it should check that the first line is "Tanks=3". Any FD client code that parses this reply probably needs a look as well.